The battle tests take a shortcut. When a hero runs out of soldiers, the test stops at the "no soldiers" prompt and the barracks popup, so nothing shows that recruiting gets the hero fighting again. The beginner's battle-map test writes the cleared story armies straight into the server's character state and then restarts, instead of fighting them. I want both tests to play the real sequence: recruit after the empty-army prompt, see the hero's next attack play out to a victory, and fight each story army in turn up to Mutineers' Tower. That way the tutorial steps and the Carthage migration are reached the way a player reaches them.

Today the first bandit-camp test follows Lucius after the fight. It skips the battle wait for 1 gold, attacks again, gets the "You have no soldiers. Recruit some now?" message, presses OK and checks only that SoliderPopup opens. Whatever comes next goes untested: whether the soldiers recruited there reach a hero who has none, and whether the next attack then plays a battle. The prompt exists to get the player back into the fight, so a test that ends at the popup misses the part that matters.

I will extend that run. In the barracks I slide Slider 1, press btn1, wait and read lb_UIArmy, where I expect "1,000". Then I reopen the Bandit Camp, attack, skip the battle and read ResultPopUp. It should say "Victory", and Lb_MyUnitNumber should say "100", which shows Lucius actually fought with recruited soldiers. The comment needs rewording too: every soldier is with a hero, the OK opens the barracks, and the recruits go to Lucius. The existing assertions are counted from the end of the output, so each one moves back by the ten new outputs. The gold prompt moves from ^9 to ^19, the "99" point count from ^6 to ^16, and so on. I have to recount these carefully, because an index that is off by one can still match an earlier, similar dump.

The beginner test is the bigger change. At the moment it picks Marcus in the formation and then calls ArmiesCleared(1, 0b111000), which sets BattleClear on every state in the RomeExtension zone behind the client's back. After that comes Start.NextStart, a fresh login and a single fight against Mutineers' Tower. That proves the tower's first clear opens steps 1501-1510, but it never drives the story steps 1000, 1002 and 1004 that go with armies 6, 10 and 11. I will instead fight the map in one session. Marcus beats the Bandit Camp, which brings in Flavius. His next attack hits the empty-army prompt, and recruiting through the barracks gives him soldiers again. A repeated sequence then attacks the next army, skips the battle, leaves and reads the tutorial label. That sequence runs three times with a tap in between, and then the existing five taps lead into the world map and Carthage. Once nothing calls ArmiesCleared, I will remove it from PlayerRun so that no test can fake progress through the server.

This single run is long, so from-the-end indices become hard to read for the early checkpoints. I will pin those to absolute positions in the output. Marcus's formation name is at 27, the no-soldiers text at 51, and the four "Army defeated" labels sit at 63, 77, 91 and 105. In between I check the names shown for each next target: "Smugglers' Den", "Rustlers' Camp" and "Mutineers' Tower". This proves the armies come in the expected order and that each clear moves the tutorial on. The world-map and Carthage checks stay counted from the end, because that tail of the sequence does not change.

One thing the repeated fight sequence depends on is that every attack first shows a confirmation to OK before the real attack. I should check that this holds for each story army and not only the first one. Another is that the recruit step leaves enough soldiers to last through four more fights. The run reads lb_MsgText before the OK so a wrong prompt shows up at index 51.

Separately, Start.NextStart waits only 1 second after StartBtn. On a loaded two-core machine the login can take longer, so I am raising that wait to 3 and saying why in its comment. This test no longer uses NextStart, but other tests probably still do.